The test host calls OnGUI only once per frame, but Unity calls it at least twice, once for layout and once for repaint. Game scripts that misbehave when OnGUI runs more than once per frame go unnoticed in tests. The host should call OnGUI the way Unity does.

Today Frames clears GUI.drawn once at the top of each frame. It runs Update on every object and then sends OnGUI to every object a single time. Unity sends OnGUI for its layout event and again for its repaint event, so any OnGUI code with side effects runs twice per frame there. The countdown timer taking a life when minutes drops below zero is one such side effect. I will run the OnGUI sweep twice. I am not tagging the passes with an event type, because the scripts probably do not check Event.current.

GUI.drawn has to be cleared before each pass, not once per frame. Otherwise every element is recorded twice and the "shown" output doubles. The requested load still runs after both passes, so a scene requested in the first pass loads only once the second pass is done.

This makes real bugs show up. The countdown needs to set minutes to zero when it reaches below zero, so the later OnGUI calls in the same frame do not take more lives. The lives script needs to treat zero or below as game over, because a red tile and the timer can each take a life in one frame.

A test should cover that case: losing the last life to a red tile in the frame the timer runs out must still reach the game over screen.